In the play screen, three problems show up together. The MP button's cooldown runs down faster than real time, depending on how many GUI events occur in a frame. A burning-mana effect can share the same effect reference as the regular burn, so the wrong visual gets destroyed or one is left hanging. And when life drops below zero in one hit, the game never ends. All three should behave correctly.

At present `OnManaBurn` stores its effect in `m_BurnEff`, the same field the normal burn uses. When the mana burn ends, `Destroy(m_BurnEff)` may remove the other effect, and one of the two can be orphaned. I want a separate `m_BurnManaEff` field that only the mana-burn path writes and destroys. The game-over check tests `m_iLife == 0`. Any damage that pushes life below zero therefore skips game over, so it should be `<= 0`.

The MP cooldown is decremented inside the OnGUI code. OnGUI runs several times per frame (Layout, Repaint, input events), so `Time.deltaTime` is subtracted more than once per frame. I'll subtract only when `Event.current.type` is Repaint, which happens once per frame. The same guard is probably needed in the other OnGUI-driven animations, such as story fades and menu slides. I could move the timer into Update instead, but guarding it keeps the logic next to the button drawing.

A test should check three things. The MP delay should drop by about one second per second no matter how many input events arrive. The mana-burn end should leave the regular burn effect alone. A hit that takes life negative should trigger game over.